The vehicle client has no test coverage. Listing geolocations for vehicles whose bookings are in progress or confirmed, with no filter, is never checked for the route it calls. Nothing checks that a rejected vehicle import gives the caller the server's field errors. Both should be pinned down like the notification client's behaviour already is.

The client tests already use a Loopback server that replays canned status/body pairs and records each request in Seen. The notification test uses it to check that a 400 becomes a WebApiException carrying the per-field Errors, and that the method and URL are built from the route constants. VehicleClient has nothing like that. I want one test that covers two things. First, ListGeolocationByBookingInProgressOrConfirmed with no filter should read an empty JSON array as an empty result and hit GET on VehicleRoute.RoutePrefix plus that action, with no extra segment. Second, Import with a refused file should surface the "File" error.

Import may be synchronous, so I wrap it in Task.Run so that ThrowsAsync can observe it either way. That should still be confirmed against the client. The Loopback answers in order, so the GET must come first and take the 200 response. I assert only Seen[0], since the import URL is not the point of this test.